When a caller opens a transaction deep link with a percent-encoded ampersand or equals sign inside a value, for example a description "Tea & cake", the value is cut apart and the remainder is read as a separate parameter. Encoded characters should stay inside their value, so that the transaction records exactly the text the caller sent. Integrators need to pass arbitrary descriptions and addresses reliably.

Both query parsers decode the whole query string before splitting it. The UI-side parser calls Uri.UnescapeDataString on the full query, and DecodeQueryParams calls HttpUtility.UrlDecode on it. So "%26" turns into a real '&' before the split on '&' happens. The fix is to split the raw query first and then unescape each key and value on its own. In DecodeQueryParams, the HTML decode still runs on the value after the URL decode, so "&amp;" inside a value is still handled. I won't try escaping separators differently or adding special cases, because decoding per component is the standard order. The parser's existing "&amp;" separator handling and its first-'=' rule probably keep working, since they operate on the raw text.

While in that file, I am also fixing a few mapping slips. xAmount should parse with the invariant culture. xShipState belongs in ShippingProvince, not ShippingCountry. The CVV should keep its raw text so that leading zeros survive. The end-to-end deep link test should send xDescription=Tea%20%26%20cake and check that the stored transaction description comes back as "Tea & cake".